The quick-buttons controller in the order entry panel should keep its buttons, width and visibility in step with the panel's settings, so edits to the quick-buttons setting show up right away. It should also stop depending on plugin extension and template-control namespaces it does not really need.

Right now `BindContext` uses lambda-style `Bind(_ => _.QuickButtons)`, `Bind(_ => _.Width)` and `Bind(_ => _.Visible)`, each followed by `ApplyValue()`. These lambda overloads probably come from the `TradingPlatform.PresentationLayer.Plugins.Extensions` import. The quick-buttons binding points at the property as a whole. If `QuickButtons` is a setting item, which I suspect, its `Value` is never tracked, so value changes may not reach the view.

I'll switch to the name-based `Bind` overloads with `nameof`, which still gives compile-time checking. For quick buttons I'll bind through `this` with a path that ends at `SettingItem.Value`, so the controller follows the value and not only the item. Once nothing here uses the lambda helpers, the `Extensions` and `TemplateControls` imports can go, but I still need to confirm nothing else in the file uses them. `ApplyValue()` stays on each binding so the initial state is applied. A test should check that changing the setting item's `Value` refreshes the buttons, and that width and visibility changes are still applied.